If the single-player challenge shooting module is opened while the device is not connected, it throws null reference errors. This happens every frame, and again when the module is disabled or torn down. The module should cope with never having started a game: it should stay quiet, skip the game-machine work, and still clean up normally.

mStateMachine is only created in RePlay, and RePlay only gets there when the device is connected. Three places use it anyway. Update calls mStateMachine.Update() every frame. The teardown path calls mStateMachine.End(), and an existing comment there already says this hits a null machine if the device was never connected. OnDisable casts CurrentStateKey() to state and compares it with state.End before sending the "rm_app_function_stay_duration" analytic. So a session with no device throws on each of these paths. I could build the machine eagerly, but then an unconnected session would have a live machine running states it shouldn't. A null check at each call site keeps the meaning "no machine means no game happened".

In OnDisable the null case has to skip the analytic too. No game ran, so there is no stay duration to close. The teardown still has to reset OverheatIncrease, clear records and unregister ReadyAnimaEnd, so only the End() call goes behind the guard. The old comment needs rewording to match. A test should disable and tear down the module without ever connecting and check that nothing throws, no stay-duration event is sent, and the handler is unregistered.